The lobby leaderboard code no longer builds against the current Pulse framework. The StretchMode values it uses have been renamed. The name-text extension call no longer resolves. An unqualified Index is now ambiguous. The Leaderboard item view and its sibling views need to compile again, and avatars and icons must keep the same scaling they had before.

Right now the leaderboard's CreateTextureNode sets TextureRenderer.StretchMode to StretchMode.Stretch, which fills the container's BoundingRect size. The row update calls nameText.SetNameText(...) as an extension method. The updated Pulse API names the filling mode StretchMode.Fill. Elsewhere Uniform becomes Fit and Standard becomes None. Name setting is reached through NameDisplayHelper.SetNameText(nameText, ...), so the extension form probably isn't available anymore.

I'll map each old enum value to its same-behaving new one, which here means Stretch to Fill, rather than picking a visually different mode. I'll switch the call to the static helper and pass the same SafeDisplayName() argument. This file imports both Pulse.MVC and System, so Index probably clashes with System.Index. I'll add an alias, Index = Pulse.MVC.Index, following the existing Math = System.Math alias, rather than fully qualifying every use. The same edits apply to the ContestsLeaderboard, Contests, GameIconsScroll and machine-contest files. A check should confirm the project builds and that leaderboard avatars still fill their containers with names shown unchanged.